The email helper's `DallefenEmail.SendEmail` now calls its recipient parameter `recipientEmail`. This controller still passes the address under the old name `emailId`, so it no longer builds. Every notification it sends must compile again and still reach the same person: the department notice for event applications, account verification, and both application-status notices.

This controller calls `DallefenEmail.SendEmail` in four places, each inside `Task.Run`. Each call first sets `DallefenEmail.EmailType`: 2 for the department's event-application notice and for the two "Application Status Details" mails, and 1 for account verification. Each call passes the address as the named argument `emailId:` and gives the subject and `mailContent` by position. The helper's parameter is being renamed to `recipientEmail`, probably to make clear that the address is the receiver's and not the sender's. A named argument with a stale name is a compile error, so every one of these calls has to follow the rename.

I want to keep a named argument rather than drop to a purely positional call. The name documents which string is the recipient, and a named argument placed ahead of positional ones only compiles if it sits in its declared position. That gives a check if the helper's parameter order ever shifts. The values stay the same: `deptRec.EmailId`, `model.EmailId`, and `customerRec.EmailId` twice. The subjects, content and `EmailType` settings also stay as they are. Other controllers or services probably call `SendEmail` with `emailId:` too, and I still need to search the project for them. The build itself is the first test. Beyond that, a test should check that each path hands the expected address to the helper as the recipient, with the expected subject.